When adding a player fails to save to the database, the app carries on as if it worked. It caches the player and returns it, so the UI selects and closes with a player that was never stored. A failed insert should be reported to the caller, and the user should see an error message.

In both player-creation paths in the service, I build a dbPlayer and call DbManager.Instance.PlayerDatas.Insert. Then I wrap it in a PlayerDataContract, put it in the cache with InsertPlayerToCache, and return it. I ignore the bool that Insert returns, so a failed write still yields a cached, returned contract. The cache then holds a player the database doesn't have. I'll check that result and return null before any caching happens. Null is probably already what these methods return on other failures, so callers can treat it the same way. I'd rather do that than throw, because the WPF dialog already branches on whether a player came back.

On the WPF side, the dialog selects and closes only when a player is returned. I'm adding an else branch that calls ModalController.Instance.ShowOkMessage with LocalizationHelper.ErrorTitle and a new "PlayerAddError" message key. That key needs entries in the localization resources. Tests should check that a failed Insert returns null and that nothing is added to the cache.